Several methods store a value in a local variable only to return it on the next line. This happens in the link-fetch switch, in the dir-size scan context builder and in the resume client fallback. The redundancy adds noise for readers. It should be tidied so each value is returned directly, with behaviour left exactly as it is.

In the switch over LinkFetchRoute, each case awaits a LinkFetchGateway call. These are FetchTransitAsync, FetchProviderShareAsync and FetchQuarkShareAsync. Each result goes into a local (transitLinks, providerLinks, shareLinks) that is returned immediately. The same pattern shows up elsewhere. The DirSizeScanContext initializer is assigned to ctx and then returned. In the resume path, a QuarkClient variable named own is declared early and assigned just before it is returned. None of these locals is read anywhere else, so they carry no meaning. They only stretch the methods out.

I'll return the awaited expressions and the object initializer directly. I'll also drop the own declaration, since it has no other use. The await and ConfigureAwait(true) stay, so exceptions and continuation context behave as before. The initializer's field values stay the same, including the "" fallbacks for null PwdId and Stoken, and the comment about them stays too. The try/catch around the QuarkClient construction is still there, so a constructor exception is still caught. This is a pure refactor. Existing tests for each fetch route and for the resume fallback should pass without changes, and no new test is needed.